The formula evaluation looks up the current row's feature through the "__currentrow" local variable twice: once to build the simplified shape, and again later when the search area is computed. The code should fetch that feature once and reuse it, so both steps clearly work on the same row and the duplicate lookup goes away.

Right now the evaluation casts `this.GetLocalVariable("__currentrow")` to `IFeature` inline. It does this to take `ShapeCopy` for `CVFormulaHelper.Simplify`. Then, inside the `_luExtent != null` branch, it looks up the same variable again to fill `current`. The two lookups are probably meant to return the same row, but the code does not say so, and a reader has to check that nothing in between changes the local variable. I'll read it once into a local `currentRow` near the top and point `current` at it. I keep `current` rather than renaming every later use, so the rest of the branch stays untouched.

One edge case: if the variable is null or not an `IFeature`, the first access already fails before the branch is reached. Reusing the value therefore doesn't add a new failure mode. A test should confirm that `current`, and the geometry built from it, match the row whose shape produced `_Shape`, and that results are unchanged.